After a revive, the rider gets a temporary shield, but the only visible cue is the shield object. Players can't easily tell they are in the post-revive grace period. The rider should blink for as long as the revive shield lasts and return to normal the moment it ends.

In the per-frame update of CToolMgr, the revive shield timer fReviveShieleTime is ticked inline inside the if condition. Its "just ended" result is OR'd with bShieldEnd only to refresh m_objShield's visibility, so nothing else can react to the revive shield ending. I'll pull that tick result out into its own bool, bReviveShieldEnd, so I can use it twice. While fReviveShieleTime is above zero I call m_oPlayer.BlinkWithRoler() every frame. On the frame it expires, I call ResetRolerBlink() so the rider doesn't stay stuck half-visible.

Those two player methods probably need adding or checking in the player class. BlinkWithRoler must tolerate being called every frame, likely by advancing an internal phase rather than restarting it. The regular shield, fShieldTime, must not trigger blinking, and it doesn't, because only the revive timer is checked. A test should cover three things: blinking happens during the revive shield, the reset fires exactly once on expiry, and overlapping normal and revive shields still show m_objShield correctly.